The claimant representative block of the stage 2 settlement pack request repeats six contact fields by hand: contact name, middle name, surname, email address, reference number and telephone number. The same fields already exist in the shared A2A company details contact type. The two copies can drift apart as the model changes. The representative should reuse the shared contact definition and keep its own MedCo case. Its wire format and constructor signature must not change.

Today Stage2SettlementPackRequestClaimantRepresentative declares ContactName, ContactMiddleName, ContactSurname, EmailAddress, ReferenceNumber and TelephoneNumber itself. Each is a DataMember with the same camelCase name and EmitDefaultValue = false, and its constructor assigns all of them one by one. CtA2ACompanyDetails carries exactly these six as well. That type is itself now being rebased onto CtInputDefendantInsurerDetails, with a null address. So the representative is just a company-details contact plus MedCoCase. I make it derive from CtA2ACompanyDetails. I keep its constructor parameters in the same order and defaults so existing callers compile. The six contact values go to the base constructor, and only MedCoCase stays local.

I considered deriving straight from CtInputDefendantInsurerDetails. I decided against it because CtA2ACompanyDetails already hides the address and reorders the arguments. Going through it keeps the parameter mapping in one place.

The [DataContract(Name = "stage2SettlementPackRequest.claimantRepresentative")] attribute and the medCoCase member stay as they are. I still need to check how DataContract and Newtonsoft serialize inherited members. The JSON property names should come out the same, but member order may shift because base members serialize first. The insurer base might also expose extra members, such as the address. Since it is passed null, it may be omitted if that member also uses EmitDefaultValue = false. That needs a look.

A test should build a representative with all seven arguments and check each property. It should serialize the object and compare the JSON keys with the old set. It should confirm that no address or other unexpected keys appear when those are unset.